When a material lands in the auxiliary audit list (TMP_MATERIAIS_AUDITORIA_AUXILIAR) because its stock and cost kardex entries carry repeated counters, the audit step that runs during queue processing should repair it. The kardex counters should come out renumbered in sequence. The material should leave the list. No error should be recorded in TBL_HISTORICO_ERROS. Today that case needs a reliable outcome and coverage.

During processing, the "99 - AUDITORIA" step in frm_Principal calls Auditoria_Produto_Anteriores with the material, the branch and a trailing 0. It does not pass the connection the processing loop is using. So the audit probably works on some other connection or context than the rest of the run. The repair of repeated counters and the removal from the auxiliary list may then not apply in the same unit of work. It may also fail and be logged as an error. I plan to change the routine's signature so it receives conexaoBanco explicitly, and to drop the extra 0 argument. The audit then runs on the same connection as the caller. Every call site of Auditoria_Produto_Anteriores still needs a look so they all match the new signature.

The test should reproduce the situation end to end. It queues two movements for material 7 (documents 1 and 41). Partway through processing it forces CD_CONTADOR to 1 on every row of both TBL_MATERIAIS_KARDEX_ESTOQUE and TBL_MATERIAIS_KARDEX_CUSTO, then puts material 7 / branch 1 into the auxiliary list. After processing, it should check three things. The stock ledger reads "1:1:10 41:2:6", so the counters are renumbered 1 and 2. The auxiliary table is empty. TBL_HISTORICO_ERROS has no rows.